The handler that receives a generated thumbnail quietly discards every failure: it returns early on a disposed control or a missing image, and ignores exceptions from building the picture. Broken thumbnails go unnoticed. Errors should surface where they happen instead.

Today thumbObject_OnReceivedImageFromThumbGen returns at once if the control is disposed, FI is null, or FI.ThumbImage is null. It then compares the combined lower-cased path and name with its own. If they match, it stores Duration and wraps the call to thumbObject.ClipsCheckImage, whose result is assigned to pbThumb.Image, in an empty catch. Any fault in the thumbnail path therefore leaves a blank picture and no trace. I want to drop the early null and disposed return and the empty catch, so the name check, the duration, the image assignment and LoadUpdateToolTipInfo run plainly.

The edge cases matter. A callback that reaches a disposed item, a null FI, or a null ThumbImage will now throw instead of being skipped. I still need to check whether the thumbnail generator can raise the event in those states, and whether it does so on the UI thread. Tests should show that a matching file sets the image, duration and tooltip, and that a non-matching name leaves the item unchanged.